In the relocation rules module, the selected activity proxy getter throws an exception when the current item's activity is not among the selectable activity proxies, for example an activity without passpresence. It should return no selection instead of crashing, so such records can still be shown.

The getter searches SelectableActivityProxies with Enumerable.Single, matching each proxy's Item against CurrentItem.activity by reference. Single throws when nothing matches. This happens whenever the current activity isn't in the selectable list, such as one without passpresence, or one loaded from a different context, since reference equality fails there too. Binding or reading this property then blows up. Switching to SingleOrDefault makes the no-match case yield null. That's the smallest fix and fits a "no selection" state. It keeps the guarantee that duplicates still throw, which I want, because two proxies wrapping the same instance would be a real bug. I'll update the comment to say it returns null now.

Callers and bindings that read this property probably need a check that they tolerate null. The setter might also need a look in case null flows back into it. A test should cover three cases: an activity absent from the list returns null without throwing, a present one returns its proxy, and duplicates still throw.